The grid's text filter only works on text columns. When a number column is chosen, such as a server port, searching for a value like 3031 fails instead of showing the matching rows. Filtering by part of a number should behave the same as filtering text.

Today the filter in the else branch builds a DataView RowFilter of the form "column LIKE '%text%'" from cboColumnsDGV.Text and cboFiltertext.Text, and it doubles single quotes so the text stays one literal. LIKE in a RowFilter only applies to string columns. A numeric column like ServerPort therefore makes the expression fail, or at least never match, so the numeric search is broken. I'll wrap the column in CONVERT(column, 'System.String'). Every column is then compared as text and a substring like "3031" matches the port. I'm keeping LIKE and the quote doubling as they are. The alternative is to branch on the column's DataType and build an equality filter for numbers, but that would drop partial matching. The column name is still inserted unbracketed, which I'm leaving as it is.

For the test, I'll extend the existing search test. After btnDeleteFilter it selects ServerPort, types 3031, clicks btnSearch, and asserts that only BACKUP02 remains with no dialog messages. That pins down that numeric columns filter as text without an error.